The start-up test only checks that the splash appears, then the big screen and the settings window, on the test database. It never checks that a tournament comes back where ultimo_uso left it: manual mode, the tournament selected, its name, level, remaining time and blinds. Leaving the program has no test at all. Exit should ask for confirmation, save the running clock's level, minutes, seconds and type to ultimo_uso, and close every window. Both paths matter to users who stop and restart mid-tournament. They need coverage so that a regression in resuming or saving gets caught.

The start test prepares the station, checks that the splash is a Telão.SplashScreen, opens the big screen and asserts only that it and the settings window are visible. The licence test's summary says the lock screen shows instead of the big screen. With the settings window now the thing being checked, "settings window" is the more accurate wording. I am rewording that summary and nothing else in the test. The class summary also needs to cover both the start and the exit.

To test resume, I seed ultimo_uso before the start by passing an extra INSERT through TorneioManual. The row is id 7, level '2', with '00:04:30' and type 'M'. TorneioManual probably needs to accept optional extra SQL while still working without arguments, and that needs a look. After Abrir I expect Rdb_Manual checked and Cbo_manual ending in "-7". I also expect "Noite " as the tournament name, including the trailing space, because that is what the label holds. The level should read "2", the chrono "04 : 30", and the blinds "BLINDS 50 / 100". Those values pin down both the restore and the formatting.

For exit, I select manual tournament 7, press Space to start the clock, and wait until txt_Segundos reads "58" so the clock has visibly run. Then I click the exit menu item, whose name SauirToolStripMenuItem is odd but is what exists, and answer Yes through Ambiente.ResponderDialogos. Exactly one dialog, the confirmation, should appear. The row for uu_id 7 should then read level 1, 9 minutes, 58 seconds, type M, and Application.OpenForms should be empty, so no window is left hanging.

Abrir has to answer the dialogs that come up during start with a default "go on" answer. Otherwise the seeded start or the migration prompt would block. That changes the migration test in the other file: it no longer wraps Abrir in ResponderDialogos or inspects the message text. It just checks that version 32 is recorded and that the settings window is visible, which confirms the start carries on. SelecionarManual, Tecla, Ate and Linhas must exist or be added as helpers. Linhas should join columns with commas.